In the FinTS contact wizard, choosing a security profile always resets the contact's customer system status and deletes the stored bank keys, even when the user picks the profile already set. Re-selecting the same profile should leave the contact untouched, so users do not lose their bank keys needlessly.

Right now, once a profile is chosen and validated, the wizard copies SecurityProcCode and SecurityProcVersion from the profile into aNewWiz.Contact. It then sets CustSysStat to 1, calls DeleteBankKeys and marks ContactChanged, with no check. The comment says outright that this happens even when the same profile is picked again. The reset is right when the security procedure really changes. When nothing changes it discards keys the user then has to fetch again.

I'll compare the contact's current code and version with the profile's and do the whole block only if either differs. That covers the assignments, the CustSysStat reset, the key deletion and the ContactChanged flag. I use object.Equals because the values might be null or boxed types, and that comparison handles both. Comparing only the code would miss a version change within the same procedure. The comment needs updating to match. A test should show that re-selecting the identical profile keeps the bank keys, keeps CustSysStat and leaves ContactChanged untouched. It should also show that changing only the version still triggers the full reset.